Saving a loaded PDF in the editor can write the same object twice: the page tree and changed loaded pages are written when they close, and again by the editor's pass over changed objects. New pages can also be written twice. Each object should be written exactly once, and its cross-reference entry should point at that copy, so saved files stay clean and predictable.

Right now the page tree's Close writes the tree whenever it is new or IsModified. A loaded page's Close writes its whole dictionary when it is new, modified, changed, or has drawn elements. When a page is added to a loaded tree, its xrefTable entry's Target is set to the page, so the editor's pass over changed objects probably writes it again after Close has written it. I want a single owner for each case. New objects, whether a tree or a page, are written whole by Close. Loaded objects are written by the editor, through their cross-reference entries. So tree Close keeps only the isNew branch. ReadPages points the root's entry at the tree when parent is null. The added page no longer gets a Target.

The page class has to follow the same rule. Its Close writes a new page whole. For a loaded page it only emits the overlay content stream and merges resources into the dictionary, and the editor writes that dictionary later. PDFMerge still needs whole loaded pages, so WriteLoadedPage becomes the overlay plus the dictionary. Only the root tree gets a Target. Intermediate Pages nodes that change still need a look. A test should edit a loaded file: add a page, draw on an existing one, save. It should then check that every object number appears once in the appended section, that the cross-reference offsets match, and that the file reopens with the new page and the drawing.